When the DSTARGETDIR property has not been set, or is set to an empty value, the bootstrapper cannot validate library and custom-objects paths properly. An empty target directory makes every path look as if it lies inside the install folder, so users get the "path inside TORNETEC root" error for any folder they choose, and the custom-objects check fails and logs that error. A missing value may instead break validation altogether. The check should apply only when a real target directory is known; otherwise these paths should pass this particular check.

Three places compare a path against GlobalProperties.GetProperty("DSTARGETDIR") with StartsWith and OrdinalIgnoreCase. Two are in the interactive path-entry loops, where a match shows Msg_Path_Inside_TORNETEC_ROOT and sends the user back to re-enter the path. The third is in the custom-objects validation, where a match sets bOk to false and logs the same message. None of them looks at the property value first. String.StartsWith with an empty argument always returns true, so an empty DSTARGETDIR rejects every path. If GetProperty can return null, StartsWith throws instead. Whether it can return null depends on GlobalProperties, and I still need to look at that. Either way, a missing target directory breaks these checks.

The simplest fix is to guard each comparison with !String.IsNullOrEmpty on the property. That covers both the empty and the null case, and the existing conditions stay as they are. I am not adding a central helper or caching the value for now. Each site already calls GetProperty inline and three call sites is small, so calling it twice per check is acceptable. In the custom-objects block the comment says the DSTARGETDIR and MD3DLIB checks run even when bOk is already false, so all errors get logged. The guard keeps that behaviour; it only skips the DSTARGETDIR check when there is no directory to compare with. The nearby MD3DLIB comparison probably has the same weakness and deserves a look, but I am keeping this change to DSTARGETDIR.

Tests should cover three cases. With DSTARGETDIR empty, any destination or custom-objects path must not produce the inside-root error. With it unset, validation must not throw. With it set, a path under it, in any letter case, must still be rejected.